The MIDISetting constructor hard-codes the default MIDI channel (9, shown as "10ch") and the four beat note numbers, and it assigns them twice: first zero, then the real values. Constants already holds the same screen defaults. The two copies can drift apart. The constructor should take its defaults from Constants, so there is one source that only needs to stay in line with Settings.

Today the constructor first sets m_bMIDIChannel and the four m_bBeatNNoteNo fields to 0. It then overwrites them with the literals 9, 36, 38, 41 and 42. The zero writes do nothing. The comment asks readers to keep three places equal: these literals, the Settings defaults and Constants. Constants.MIDIChannelDef is already 9, and the class probably has matching beat-note entries. So I drop the dead zero block and assign each field from Constants.MIDIChannelDef and Beat4NoteNoDef through Beat1NoteNoDef. The default then lives in Constants only.

Constants has to exist with those names and with values that fit the byte fields, so I need to check their declared types. If they are int consts, the conversion works only because the values are compile-time constants within byte range. The Constants summary comment also has to change: it should say the constructor uses these values, not that the constructor must be kept equal to them. The Settings defaults are still separate and need the same care. A test should build a new MIDISetting and check that each field equals its Constants value, including channel 9.